The plan HTTP client is one shared instance. Every caller reaches it through GetInStance. When two of its requests overlap, such as the week plan, daily control, city/county data, construction personnel, or the day/week plan update, a callback can receive another request's response or error. Callers then see the wrong data or a spurious failure. The overlap can be two screens loading at once, or a refresh that fires during an update. Each request on this client must hand its own callback its own result and error, however the calls overlap in time.

Each request method on this client follows the same pattern. It returns early if the model is null, then awaits SendRequestAndGetResponse with an endpoint constant. After that it reads the ex and result state held by BaseHttp, parses a JObject when ex is null, and finally invokes the caller's delegate with that JObject and ex. The comment already says ex and result are read from BaseHttp only after the await completes. That is the weak point. The state lives on the instance, not in the call, and the instance is a single eagerly created object that every caller shares.

So when two calls are in flight, the second send can overwrite ex and result before the first call resumes and reads them. The first callback then gets the second endpoint's payload, or a null ex paired with the wrong body. The five methods are independent entry points, so any mix of them can collide, including two calls to the same method.

The cleanest structural fix would have SendRequestAndGetResponse return its outcome rather than store it. But BaseHttp is probably shared with other clients, such as the AntiViolationHttp mentioned next to the CITY_COUNTY_DATA call, so changing it would reach well beyond this file. I keep the shared state and make sure only one request on this instance is between send and read at a time. A C# lock can't span an await, so I use a SemaphoreSlim(1, 1) as an instance field. Each method does WaitAsync before the send, and a finally block does Release. Because the client is a singleton, one per-instance gate covers all its callers. Whether other clients that derive from BaseHttp have the same exposure still needs a look, but that is separate from this change.

Where the gate sits matters. The null-model guard stays outside it, so a rejected call never touches the semaphore. The gate has to cover the delegate invocation as well as the send and parse. Otherwise another request could start while the callback is still running, and the callback still reads ex. The try/finally releases the gate even if parsing or the callback throws, so one bad response can't stall the client for good. The trade-off is that requests on this client now run one after another instead of in parallel. There is also a re-entrancy risk. A callback that starts another request on this client is fine if it doesn't wait for it. A callback that blocks synchronously on such a request would deadlock, because the gate is still held. Callers of the delegates should be checked for that. I also leave the update method invoking constructionPersonnelDelegate as it does now.

A test should start two requests on the shared instance with overlapping timing and distinct stubbed responses, one succeeding and one failing. It should check that each delegate receives its own payload and ex. It should also confirm that a throwing callback doesn't stop the next request from completing, and that a null model still returns immediately without waiting.